The data manager class EVDAFENDataMgr keeps its model part info list in a private field named `m_modePartInfoList`. The name drops the "l" from "model", so it does not match the type `ModelPartInfo` or its sibling fields such as `m_partRuleNodeList`. It reads like a "mode" concept that does not exist, and searches for "modelPart" miss it. The field should be spelled correctly everywhere it is used, with no change in behaviour.

The manager holds several cached collections loaded through `m_RWDaltaFen`. The model part list comes from `ReadModelPartInfo` and is written back in `SaveModelPartInfo` through `WriteModelPartInfo`. The same field backs a public property's getter and setter, and the cleanup routine clears it and sets it to null when it is non-null. Everywhere, the field is spelled `m_modePartInfoList`. That is just a typo, but it is misleading next to `ModelPartInfo` and makes the code harder to search.

The fix is a straight rename of the private field to `m_modelPartInfoList`. It touches the declaration, the assignment in the load path, the save call, the property accessors and the null-check and clear in cleanup. Because the field is private and these are the only places it is referenced in this class, nothing outside the class has to change. The public property's name stays the same, and keeping it that way is deliberate so callers are not affected.

I could also look at renaming other members, but the task is about this one misspelling, so I keep the change narrow and avoid churn. No logic changes: the load still assigns the read result, the save still passes the list, and cleanup still clears before nulling. A build is the main check. A small test that loads data, reads the property, saves, then cleans up would confirm the behaviour stays the same, with the property returning the loaded list and null after cleanup.